Pressing the keyboard shortcut that moves a row while the grid's new-item row is focused should leave the column order alone. Today the move-down logic does not exclude that row. The shortcut should do nothing there, just as it does on the last data row.

The move-down handler reads view.FocusedRowHandle and only checks that it is below view.DataRowCount - 1. Its comment admits that group rows are not checked. GridControl.NewItemRowHandle is probably negative, like group row handles, so it passes that check. The code then calls GetDataRow on that handle and on the handle plus one. Those calls probably return nothing useful, or they touch the wrong row and reorder the list. I will add a lower bound so that the handle must be zero or greater. This one guard rules out group rows and the new-item row together. Listing special handles one by one would miss future cases, and a negative handle is never a valid data row here. I will update the comment to match.

The test should focus GridControl.NewItemRowHandle, send Ctrl+Add through GridControl1_ProcessGridKey, and assert that the order string still reads ProductID=0,ProductCD=1,ProductName=2,UnitID_FK=3,UnitPrice=4. Ctrl+Add probably reaches this move-down path, but I still need to confirm that mapping. The move-up path probably needs the same look.